Decimal rounding gives wrong results in two ways. A value like 1.2351 rounded to two places goes down the half-rounding path as if it were an exact tie. The formatted string also depends on the current culture instead of the invariant format that was set up. Both should give correct, culture-independent output.

The formatting helper builds a NumberFormatInfo with "." as the decimal separator, no group separator and NumberNegativePattern 1. Then it calls value.ToString(numForm) without passing that object. So the settings never apply, and the thread culture decides the separators. Passing format as the provider is the whole fix there.

In the rounding routine, bd is scaled by 10^(nDecimal+1) so the first dropped digit lands in the units place. The int cast of value % 10 throws away anything after it. So 1.2351 gives remaining == 5 just like 1.235, and it enters the tie branch, where RoundHalfUp or the other half rule runs even though the value is above the midpoint. I plan to keep the digit check and also require value == Decimal.Truncate(value). That makes only exact ties take the half branch, and anything else falls through to the normal Round. A negative input still gives -5 and is unaffected. Tests should check that 1.2351 and 1.235 round differently under round-half-down settings, and that output uses "." under a culture with a comma separator.